The file control's combo box and its list of loaded datasets fall out of step. When one file yields several datasets, only one combo entry is made, so after loading another file, choosing an entry copies the wrong dataset into the field. Calling add with an index also puts the item at that spot in the combo box but at the end of the data list, and adding a non-string item, such as a time series, fails when the control checks the selected entry. Each combo entry should always bring back its own dataset.

Today loadFile loops over dfio.dataSets, writing each one into the field and appending it to data, but it adds the file name to the combo box only once, after the loop. updateButtons maps the selected combo index straight onto data, so a file with two columns leaves data one entry longer than the combo. After a second file loads, selecting its entry returns the first file's second dataset. Likewise add calls data.Add, which appends, while fileName.Items.Insert places the item at index. Any index other than the end points the combo entry at a different dataset.

The simplest way to keep the two lists in step is to make every data entry have exactly one combo entry at the same position. So I move the file name into the loop, so a multi-dataset file gets one combo entry per dataset, and I change add to use data.Insert at the same index. A file then shows up more than once in the combo, but each entry really stands for one dataset. I also update the header comment and the loop comment so they describe this. updateButtons casts the selected item to string, which throws once add has inserted a TimeSeries, so I compare against ToString() instead.

Tests should load a two-column CSV, then a one-column CSV. They should check that the field ends up holding the last file's values, and that selecting index 0 brings back the first column of the first file. A second test should call add(0, …) twice with two TimeSeries and check that each combo index gives back the same object in the field.